Decimal fields with minInclusive or maxInclusive bounds in the schema get wrong limits, or fail outright, when the app runs under a culture that uses a comma as the decimal separator. A Salary bounded 0.5 to 99999.99 stops reading correctly. Facet values are schema text and should be read the same way whatever the user's regional settings are, so the bounds stay correct in every locale.

Today the MinValue and MaxValue getters find the single minInclusive or maxInclusive facet and turn its Value into a decimal with Convert.ToDecimal and no format provider. That parses under the current culture. XSD facet text always uses a period for the decimal point and no group separators. Under a culture where "." is the group separator and "," the decimal separator, "0.5" is probably misread or rejected. The doc comment even says the text is parsed under the current culture, so it has to change too. The fix is to pass CultureInfo.InvariantCulture to both calls and import System.Globalization. Using XmlConvert.ToDecimal would arguably match the XSD lexical rules more strictly, but keeping Convert.ToDecimal with an explicit provider changes the least. The zero-facet fallbacks to decimal.MinValue and MaxValue, and the UnexpectedException when there are two or more facets, stay as they are.

A test should switch CurrentCulture to one with a "," decimal separator and "." group separator. It should assert that Salary still reports 0.5 and 99999.99, and restore the culture in a finally block.